Printed tax-return forms need to show the accounting office's name and the tax accountant's name, taken from the office and client masters. Today nothing in the test suite confirms that these names resolve correctly. There are two rules to cover. A client with its own tax accountant registered should print that accountant ahead of the office's head accountant. For e-filing, the printed name should be the accountant whose identification number matches the office's e-filing ID. Wrong names on a filed return are a real problem, so this lookup needs to be confirmed against real master data.

The return form edit classes get the office name and accountant names through FwkKomonsakiUtil. From the names, GetKomonsakiJimushoName returns the office name. GetKomonsakiZeirishiName returns the accountant, and GetKomonsakiDssZeirishiName probably returns the accountant for e-filing. Each one is keyed off a UserContextData that carries JimushoID and Komonsaki.NaibuID. Whatever the existing Part006Tests cover, nothing there checks these values against the masters, so a regression in the priority rules could go unnoticed. I want a test that goes through the same entry point the edit classes use, not a reimplementation of the lookup.

I could stub the data access layer, but the rules live in how the util reads M_CmmJimushoInfo, M_CmmKomonsakiInfo and M_CmmZeirishiInfo. That argues for inserting real rows through a SqlConnection from Connection.Create("Pap05DB"). I need System.Data.SqlClient, the Framework.DataAccess namespace for Connection, and Framework.UI for UserContextData and the util. The office row is T006, with JimushoName 'Office Six', ZeirishiName 'Head Accountant' and ShikibetsuNumber '1234'. I'll add two clients. NaibuID 1 has no KanyoZeirishi. NaibuID 2 has KanyoZeirishi 'Client Accountant'. There are also two accountant rows: Renban 1 with number '9999' and Renban 2 with '1234'. The non-matching row comes first so the e-filing lookup can't pass by just taking the first row. It has to match on the office's number.

There are edge cases to pin down. The client without its own accountant must fall back to 'Head Accountant', and the client with one must get 'Client Accountant'. The e-filing name for the second client must be 'Filing Accountant', which shows the client-level accountant does not override the e-filing lookup. I assume KanyoZeirishi left out of the insert ends up NULL or empty and the util treats that as absent. I should confirm that against the column default. Using a distinct JimushoID 'T006' keeps these rows from colliding with other fixtures.

I still need to check whether the test database is reset between tests. If it isn't, rerunning would hit duplicate keys, and I may need cleanup or a transaction. I'll also check that Komonsaki on a fresh UserContextData is already instantiated, since I set NaibuID on it directly.